When a property retrieval finishes with no values, the error is only reported when it is an AggregateException. Any other error type is dropped without a word. Users of the control should receive every retrieval error through the Exception event, whatever its type.

Right now, when results.PropertyValues is null, the handler clears m_activePropertyRetrievalThread and looks at the error. If the error is an AggregateException, each of its InnerExceptions goes through fireExceptionEventHandler. Anything else falls through to return false and is never surfaced. So a plain exception from the retrieval is lost, and the subscriber only sees the control stop. The comment even says only inner exceptions of aggregates are raised, which describes the gap rather than an intent worth keeping.

The fix is an else branch that fires the handler with the error itself. I'm keeping the unwrapping for aggregates so subscribers still see the real causes and not the wrapper. The sibling copy of this handler has the same shape, so it needs the same branch and comment update. A test should check three things. A non-aggregate error fires the event exactly once with that instance. An aggregate fires once per inner exception. In both cases the method returns false and the token is cleared.